When an employer's information event (infoEmpregador) is mapped to the eSocial layout, the certificate renewal protocol date and the DOU publication date are treated as mandatory even though they are optional. Building the event fails whenever either date is missing, and the DOU page is sent as a plain string conversion. These optional dates should be left out of the generated XML when absent, and the page should be converted in the project's usual way, for every layout version.

Today the mapping for the certificate-exemption block in this 2.4.01 repository reads DtProtRenovacaoCert.Value and DtPublicacaoDOU.Value directly, in both the inclusion and the alteration mapping. Both properties are nullable. When the employer has no renewal protocol or no DOU publication, .Value throws an InvalidOperationException and the whole event cannot be built. The other required dates in the same block, dtEmisCertif and dtVencCertif, also use .Value, but those are mandatory, so I leave them alone.

The generated XML class follows the XmlSerializer pattern and probably exposes dtProtRenovSpecified and dtDouSpecified flags next to the value-type dates. So I assign GetValueOrDefault() to the date fields and drive the Specified flags from HasValue. When a date is null, its element is then omitted rather than serialized as DateTime.MinValue. That is better than defaulting the date and always emitting it, which would send a bogus date to the government service.

For pagDou, PaginaPublicacaoDOU.ToString() becomes the ConverterParaString() extension that other mappings use. I probably need to check that this handles a null or empty page in the way the schema expects. The same fix has to go into the 2.2.02, 2.3 and 2.4 repositories, and in some of those the enumerator member names (Inclusao, Alteracao, Exclusao) are also being aligned.

A test should map an event with both dates null and confirm that it builds without throwing, that both Specified flags are false and that the elements are absent. A second test should map an event with both dates set and confirm that the flags are true and the values are preserved.